On the print settings page for bars, the "save as default" icons are wrong when a project is opened. If a project's stored setting is false but the default for that option is true, the icon that should offer to save the setting as the new default stays hidden. The user cannot tell that the project differs from the defaults and cannot easily save it. Each icon should appear whenever the project's value for beams, columns, fictitious bars, trusses, all load combinations or abs max/min differs from the default, whether the value is true or false.

The constructor loads each bar print option (PrintBeams, PrintColumns, PrintFictitiousBars, PrintTrusses, PrintBarsAllLoadCombinations, PrintBarsAbsMaxMin) by assigning it through its property setter. Every backing field starts out false. A stored true therefore runs the whole setter, which writes the value back to PrintSettingsRepository and sets the matching save icon by comparing it with the default. A stored false hits the equality guard and returns early. Its icon is never set, even when the default is true and the icon ought to show. The existing comment describes this outcome as if it were intended. It is the defect.

I'll leave the setter-based loading as it is and, after those assignments, set each Is…SaveSettingsIconVisible property directly. Its value is whether the default from PrefabSettingsRepository.PrintSettings differs from the project value in PrintSettingsRepository. I could instead assign the backing fields or remove the guard. Either would change what gets written back and would alter setter behaviour that other code probably depends on. Setting the icons explicitly fixes only the display and treats true and false the same way. For a true value the icon is now computed twice, but both results should agree. I'll update the comment to say the icons are set afterwards.

The same pattern exists in the other print view models: surface load plans, elevations, floor plans and the general options. They need the same follow-up assignments. In the floor plan model, the line-load-style icon is included too. A test should load a project where an option is false and its default is true, and expect that option's icon to be visible. It should also check that an option equal to its default keeps the icon hidden, for both a true and a false value.